The new-character fanfare popup stalls while the game is paused. The scene freezes time during the popup, so the half-second delay and the icon's grow-and-shrink animation never advance, and the popup never reaches its finished state. The animation should run at its usual pace on real time even while paused, and the popup should then wait for Submit.

NewIcon plays the fanfare, waits with WaitForSeconds(0.5f), then grows newiconPercent by Time.deltaTime / 4 until it passes MaxPercent and shrinks it by Time.deltaTime / 5 until it drops below NormalPercent. Only after that is Done set. Both WaitForSeconds and deltaTime follow Time.timeScale, and the game is held at a timeScale of 0 during the fanfare. So the wait never ends, the icon never moves, and Done is never set.

I will use Time.realtimeSinceStartup throughout. The wait becomes a loop that yields null until a deadline half a second ahead. That same deadline then serves as the starting timestamp for the growth. Each frame, the percent changes by the real time since the last timestamp, and the timestamp is then updated. The rates stay as they were, a quarter and a fifth per second, so the durations stated in the comments still hold.

Using unscaledDeltaTime would be another option, but it may not be available in this engine version. Because the loops keep the same conditions, a long frame can overshoot as it did before.

A test should load the fanfare scene and check three things. First, newiconPercent passes 0.3 while timeScale is still 0. Second, Done becomes true soon after. Third, timeScale returns to 1 only after Submit is pressed.